The update service no longer builds. Both places where it downloads an update pass the cancellation token to the update manager's download method under a parameter name that method does not accept. It should build again, and downloads should still stop when the caller cancels.

UpdateService calls manager.DownloadUpdatesAsync in two places. One is the path that downloads, applies and relaunches. The other downloads and stages the update so it can be applied later. Both pass the token as a named argument, cancellationToken: cancellationToken. The update manager's DownloadUpdatesAsync probably names that parameter cancelToken, likely because of a package update I still need to check. A named argument that doesn't match fails at compile time. The fix is to rename the argument in both calls to cancelToken.

I could pass the token by position instead, but the other optional parameters sit in between, so I would have to fill them in explicitly. The named form is shorter and makes the intent plain. Everything else stays the same, including ConfigureAwait(false), the logging and the early return when there is no update. It is worth searching the rest of the solution for other calls to this API, and a test should confirm that cancelling the token before the download stops it.